When a player deletes their profile, the app clears the local account records as soon as the server answers the device-pairing removal, even when that call failed. The pairing then stays on the server while local data is gone. Local data should be cleared only after the server confirms removal, and the player should be told to retry otherwise.

In PuzzleBankAccountPanel the delete flow builds the playerid and deviceid parameters and calls bank.CustomAPI("deleteuserdeviceparing", ...). Its callback hides the ProgressIndicator and calls DeleteAccountHelper no matter what the response holds. The comment even says the response content is ignored. So a network or server error still wipes the local records, and the pairing is left behind with no local way to retry.

The fix is to check response.Status against ServiceResponseStatus.Success inside the callback. The indicator should be hidden first so it never hangs. On failure I show a message box through MessageBoxManager with the status appended, then return without touching local data. I'll update the comment to match. This relies on CustomAPI reporting real failures, much as the thumbnail upload now maps a failed AddBlob to ErrorUnknown. How CustomAPI builds its status still needs a look. A test should pin down that a non-success status leaves the local records intact and shows the dialog, and that success still calls DeleteAccountHelper.